Dragging a sketch curve picks up the wrong tangents from its neighbours. When a neighbouring curve passes through the dragged curve's start or end somewhere in its middle, the drag still uses that neighbour's end tangent instead of the tangent at the contact point. Starting a new drag setup can also keep tangents and the by-origin state from an earlier setup. Both lead to wrong drag dimensions.

In the setup method, the tangent branch tests whether projecting the start point onto the neighbour returns the start point itself. That test sits inside a ContainsPoint check, so it probably always holds, and the projection-based interior tangent is never used. The comment says the endpoint tangent is meant only when the neighbour meets the point at its own end. Since StartTangentOut is taken from the neighbour's start, I will compare curvePair.Second.StartPoint with start. In the end case I will compare curvePair.Second.EndPoint with end, keeping the negated end tangent. When the point matches the neighbour's other endpoint, the code now falls through to the projection branch. That path still needs a look to make sure it gives a sensible tangent there.

Setup also resets DraggedCurve to null. It does not clear startCurveTangents and endCurveTangents, and it does not reset draggingByOrigin. Those are reset only when a drag ends, and the lists only ever get appended to, so calling setup twice without ending the drag stacks up tangents. I will reset all three right after DraggedCurve, so that a failed setup also leaves nothing stale. The end-of-drag comment then needs rewording. Tests should cover three things: a neighbour crossing the point in its interior gets the projected tangent; an endpoint match still gets the outward or negated tangent; and running setup twice leaves one set of tangents.